CameraFollow snaps its object onto the target every frame, so the camera jumps instead of moving smoothly. It should ease toward the target while it is allowed to move, and snap only when a target is set with the immediate option.

In Update, when _canMove is true and _target is non-null, the component calls setPosImm, which copies the target's position straight onto its own transform. setTarget does the reverse: when imm is true and a target exists, it calls updateCurrentPos. The two calls look swapped. The per-frame path should be the gradual step, updateCurrentPos. The immediate-set path should be the hard snap, setPosImm. Swapping them fixes both at once, and I don't have to write a new easing routine. setPosImm still needs a non-null target, so I'll change its comment to say that setTarget is now the caller that checks for one.

The existing test expected the eye to sit on the hero after one frame, so it has to change. With the hero five units away, the first frame should move the eye at the top speed of 100 per second, which comes to 100/30 units at 30 frames per second. The test should then check that the eye reaches the hero within five seconds. I still need to confirm the speed cap and easing inside updateCurrentPos, and that the later setCanMove(false) check in the test still passes.